Three weapon behaviours work badly and the tests do not catch it. A swipe during a knife's flight changes its velocity, but the current test only checks that the velocity changed, so it never shows whether the knife turns the way the finger moved or still lands on the character. A shotgun shot should score for every pellet, but the pellets start together and may get in each other's way. In sniper mode a tapped knife should land where the player tapped. Each of these should pay out as a hit, and tests should prove it.

The current swipe test throws one knife and swipes from (300, 300) to (300, 600). It then asserts only that the velocity moved by more than 5 and that gravity is still on. A steering pull in the wrong direction passes it, and so does a knife that gets flung off the character. In `WeaponController.OnSlide`, all I do is hand the `SliderTouch` to `m_lastWeapon`. The `beginPos` the weapon steers from is probably still in screen terms, not on the weapon's plane. That would explain steering that is strong but points the wrong way. I will set `touch.beginPos` from `ScreenToWorldPoint` of `startPos`, at the depth of `targetWeapon`, and pin its z to that weapon. That is simpler than pushing the weapon's position back into screen space every frame.

The steering test becomes a loop over dy of 35 and -35, so one run covers both swipe directions with short swipes. Because it throws twice, it takes the last entry of `Thrown("Knife")` rather than the first. For an upward swipe, vertical velocity must rise. For a downward one it must drop by more than 3.5, since gravity alone takes off about 2.6 in those frames and the margin tells them apart. After a one-second wait, money must be exactly 5 higher, so the steered knife still counts as a hit.

For the shotgun, the pellets of one shot share a starting point, so they probably collide with each other first. Giving the bullets their own layer, set to ignore itself, stops this without touching how they hit characters. A per-pellet ignore call would also work, but the layer is cleaner. The test holds for 0.9 seconds, waits a second, and expects 118. That is three pellets plus a burst of three at 3 money each, which probably means a starting balance of 100.

Sniper mode needs two things. The fixture's `m_sniperRangeIncreaseForceOnY` is tuned to 34–36, so heavy sniper throws come down on the tapped point, with a comment saying why. A new test taps the on-screen positions of the Spine and Head bones after clicking WeaponModeButton. For each bone it expects +5 within 1.5 seconds. It also expects the camera to stop following the weapon and return exactly to where it started, so a second throw starts from a clean view.